The animal repositories and several other classes pull in the Common namespace only to check whether a value is null or empty. That namespace is now meant for shared utilities such as registry-based connection settings, and importing it everywhere causes friction. The same null-or-empty checks should keep working without that import, with sync behaviour unchanged.

Today this repository builds a query that selects small-cattle rows whose adTimeChg falls between @timeFromSync and @timeToSync. If syncTime.timeFromSync is null or empty, it switches to a query that joins tVT_Animals and keeps only active animals. That check calls an IsNullOrEmpty extension that reaches the file through using Common. With Common gaining unrelated shared code, I want the project's own emptiness extension, IEnumerableIsNullOrEmpty, to be the single helper. Its distinct name probably also avoids a clash between two same-named extensions. Its definition still needs a look.

I apply the same edit in each animal repository and in the login/database-selection logic, and drop the now-unused using Common lines. A timeFromSync string is an IEnumerable of char, so null and "" should still count as empty. Whitespace would not, just as before. A test should confirm that null and "" pick the filtered query and that a real timestamp picks the BETWEEN query.